Several enemy scripts, TankScript's setEnemyStats among them, use local names that say nothing, such as `component` and the oddly cased `cURRENTLEVEL`. That makes the health setup hard to read and maintain. The locals should get descriptive names, and behaviour must stay exactly as it is.

In TankScript.setEnemyStats I fetch the EnemyBO component, read Constant.CURRENT_LEVEL into a local, and use it to index TANK_HEALTH_UPGRADE twice, once for max health and once for current health. Then I start the CarMoveAnimationHandler. The logic is fine, but the locals are named `component` and `cURRENTLEVEL`. The first says nothing, and the second is just the constant's name with odd casing. I'll rename them to `enemyBO` and `currLevel`. That matches the type and the meaning, and it's the naming I'm applying across the sibling enemy scripts (Tank2Script, the TrainHooper scripts) so they all read alike.

I could inline Constant.CURRENT_LEVEL at both index sites. I'm keeping the local, though: it reads the level once and keeps this a pure rename. The array index, the call order and the animation start all stay the same. Nothing outside the method can see local names, so no callers need updating. For tests, I only need to confirm that max and current health still equal TANK_HEALTH_UPGRADE at the current level and that the move animation still starts.